The COM interop interfaces for the LorleTia object model (IWMObjects and its successors, IWMPoolNames, the relation, life-cycle, session, search and object interfaces) describe their type-library flags with bare numbers: 4160 or 0x1040 on the interfaces, and 1, 64 or 0x40 on members such as GetEnumerator, FetchFS, FetchFS2 and ItemPrx. Readers have to decode these by hand, and some comments already get them wrong. The numbers are also written inconsistently, as casts, hex and plain integers. The flags should read by their meaning, in one uniform style, with the values unchanged.

Every ComImport interface in this file carries TypeLibType(4160). The enumerator members carry TypeLibFunc(1). The hidden members carry TypeLibFunc(64): FetchFS, FetchFS2, ItemPrx and its sibling at DispId 14. Neighbouring files use the same values in other spellings, such as (short)1, (short) 4160, 0x1040 and 0x40. These all go to the short-based attribute constructors. That works, but a reader cannot tell that 4160 is 0x1040, which is the dual bit 0x40 together with the dispatchable bit 0x1000. Nor can they tell that 1 means restricted while 64 means hidden. The comments show the confusion. One summary in this file explains the members through "TypeLibFunc(64)". A comment in another file says GetEnumerator is "hidden from browsers by TypeLibFunc 1", when 1 is actually the restricted flag.

The framework already gives names to these bits. TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable works out to exactly 0x1040. TypeLibFuncFlags.FRestricted is 1, and TypeLibFuncFlags.FHidden is 0x40. Both attributes also have constructors that take these enums directly. So I can write the intent in place and drop the casts. I considered keeping the numbers and adding comments, or declaring local constants. Both add something new to maintain and still hide the meaning behind a made-up name. The BCL enums are the vocabulary that tlbimp and the documentation already use. Removing the attributes is not an option either. They record the type-library shape of the interfaces, and I want that to stay accurate.

The bit values must match exactly, so I am checking each mapping and not relying on memory. 4160 equals 0x1000 plus 0x40. FRestricted equals 1. FHidden equals 64. The emitted attribute now references the enum-typed constructor instead of the short one. The Value property that reflection reads should still produce the same flags. I am only touching the attribute arguments. DispIds, member order, the `new` redeclarations and the EnumeratorToEnumVariantMarshaler return marshalling all stay as they are, because the comments stress that vtable slots and DispIds have to line up.

In this file I also reword the summary above ItemPrx so that it names FHidden and not 64. Other comments elsewhere still talk about "TypeLibFunc 1" or "TypeLibFunc 0x40". Those need a look in the same pass, so the prose agrees with the named flags. This is especially true of the one that calls the restricted flag "hidden".

The same rewrite has to reach every file that uses these attributes, in all of its spellings. That covers the relation interfaces, IWMObjectLifeCycles, IWMSession, the search condition and attribute interfaces, and IWMObject, along with any others I find by searching for TypeLibType( and TypeLibFunc( with numeric arguments. One edge case is the attribute-list style in the search file, where the flag sits inside a comma-separated ComImport block. The enum expression works there just as well. I also need to check that each file already imports System.Runtime.InteropServices, which it should, since it already uses ComImport and DispId.

A test should read these attributes through reflection on every affected interface. It should confirm that TypeLibTypeAttribute.Value equals FDual | FDispatchable, which is numerically 4160. It should confirm that GetEnumerator's TypeLibFuncAttribute.Value is FRestricted, which is 1, and that FetchFS, FetchFS2, ItemPrx, SaveFS, IsLocked and similar members carry FHidden, which is 64. The test should also cover DispIds and the declared member order, so that a tidy-up like this can never shift a slot without anyone noticing.